Importing configuration records into an existing list does not respect comment lines. Comment headings should act as section markers: a heading already present should not be duplicated, a new heading from the import should be brought over, and imported records should land under the heading whose text matches. Today the matching looks at the wrong kind of record, so merged files end up with sections lost or misplaced.

The merge code builds `existingCommentDic` from existing records, keyed by `Comment`, and uses it to decide which imported records are new. Later it walks the existing list to find where each imported item belongs by comparing `Comment` text. Every one of these checks filters on `ConfigState.Config`, so only regular config records take part. Those records are probably not the ones that carry meaningful comment text. Real comment lines, which the CSV reader loads with `State == ConfigState.Comment` (a line such as "' KNX gateways"), are skipped entirely. As a result, headings are never recognised as anchors, and the dictionary is keyed by whatever `Comment` happens to hold on ordinary records.

The fix is to filter on `ConfigState.Comment` in all three places: building the dictionary, selecting new imported records, and matching an imported item to an existing heading. Any one left as `Config` would keep the logic inconsistent. I keep the `ContainsKey` guard so repeated heading texts do not throw. Disabled lines (`ConfigState.Disabled`) stay out of comment matching. A test should merge two lists that share one heading and differ in another, then check three things: the shared heading appears once, the new heading is added, and records follow their matching heading.